Export Data to Excel breaks on wide tables. The .xls format allows at most 256 columns per sheet, so any table wider than that cannot be written, and the export fails instead of producing the workbook. The outlet table is probably wide enough to hit this. Every column should still be exported, with the overflow carried onto further sheets, because users rely on this file for their data.

Many main-form menu journeys also have no automated checks. These include trade area, query, routing, KML, convex hull, big map, geocoding, price import and summary captions, so regressions like this one go unnoticed.

Today `ExportToExcel` creates one sheet per `DataTable`. It writes the column names into row 0 and then each data row, with cell index equal to the column index. It uses HSSF, which writes .xls files, and a sheet in that format holds at most 256 columns. Once a table has more columns than that, cell creation runs past the limit and the export fails. The outlet data is probably the table that triggers it, and that is exactly what "Export Data to Excel" is used for.

My fix is to split each table's columns into chunks of 256. The first chunk goes on a sheet named after the table, and the later chunks go on sheets named with a suffix of `_2`, `_3`, and so on. Every chunk repeats the header row and the full set of data rows, so row N on each sheet refers to the same record. Cell indices are rebased by subtracting the chunk's first column. The existing value handling stays as it is: nulls are skipped, dates become "yyyy-MM-dd HH:mm:ss", and other numerics are written as doubles.

I considered switching to XSSF and .xlsx, which would remove the limit. I rejected it because the output file name ends in .xls and readers of the file expect that format. Dropping or truncating columns would silently lose data, so I rejected that too.

There are a few edge cases. A table with zero columns should still produce one empty sheet, as it does now. Using `Math.Max(Columns.Count - 1, 0)` as the loop bound keeps one iteration, and with `last` at -1 the inner loops do nothing. A table with exactly 256 columns stays on a single sheet. Sheet names with a suffix could run into Excel's name-length or uniqueness rules when table names are long, or when a table is already named something like "X_2". That still needs a look, but it is unlikely with current table names. I also update the summary comment on the module so it describes the spill-over behaviour.

On tests, the export test must not assume that `OUTL_NAME` is on the first sheet. It should look through the workbook for the sheet whose header contains that column, then check that the outlet "Two" appears under it. That pins down both that the export completes and that data lands in the right column after rebasing.

While I'm in the main-form tests, I also want to cover the other untested journeys:
- A saved trade-area distance of 3 draws a 24-point polygon whose north point sits about 3/111.2 degrees above the centre.
- A query selects one outlet, and Find Address centres the map on the geocoded point from the file named by `DORVANEX_GEOCODER_FILE`.
- Routing draws a route ending at the destination and shows a non-zero "km" label.
- Translations relabel menu items, and Memory Test shows its box.
- Big Map saves an image three map-widths wide, and the missing-web-items CSV lists only the outlet without a photo.
- The convex hull of area 113 excludes the interior point.
- KML marks closed outlets "CERRADA", and the custom KML names outlets by id.
- The demand points inside area 14 are the ones inserted into `AREAS_D`, and address geocoding fills in the latitude.
- Load Areas opens its panel.
- The Chile price workbook matches outlets and uploads prices.
- Summary-field captions save after editing.
- Custom KML naming, `Geo_It` batch geocoding, traffic polylines and the scale bar's pixel colour each get a direct check.